On the category listing page, the filter links for grade (P2), P3 and P4 carry the current page number. If a shopper is on page 4 and picks a different grade, the new list opens on page 4 of the narrower results. That page may be empty or past the last page, so it looks as if nothing matches. Picking any filter value, including the "all" entry, should open page 1 of the new results. The current subcategory and the other filter values should be kept as they are.

Today the category page builds three filter strips as HTML strings: TJ_P2, TJ_P3 and TJ_P4. Each option is a link made from STR.isURL(STR.goURL(bigId, smallId, PageCount)) followed by the query string P2, P3, P4 and P5. The option being built swaps in its own index i, and the other three keep their current values. Index 0 is the "all" entry. It is wrapped in a dd with class seled_all and opens the filter_choose block. Every other index is a div with class seled. Both branches pass PageCount as the page segment, so whatever page the user is on travels into every filter link.

That is the cause. A filter changes the result set, so the page count changes too, but the link keeps the old page position. Going from page 4 of a broad list to "page 4" of a narrow one can land past the end. At best the user sees an arbitrary slice of results and not the start. The comment in the P2 loop even describes this behaviour, saying the links keep the page and change only P2. That comment has to be corrected along with the code.

The fix I want is to pass the literal "1" to goURL in place of PageCount for every P2, P3 and P4 option, in both the i != 0 and the "all" branches. I'm passing a string because PageCount already sits in that argument position and is probably a string. I'll check goURL's signature to be sure "1" gives the same URL shape as the pager's first-page link. I could instead leave the links alone and clamp an out-of-range page on the server when the page loads. That hides the symptom but still drops the user somewhere other than the top of the new results, and it spreads the fix into the paging logic. Resetting at the link is the usual behaviour and keeps the change local. The pagination links themselves must keep using the current page and the current filters. Only the filter-switching links reset.

On edge cases: the "all" option also changes the result set, so it needs the reset too, and I'm covering it. The link for the option that is already selected would now also point to page 1. That is acceptable, since clicking your current filter and landing at the top is harmless. Filter values are still passed through unchanged, so a user's P3, P4 and P5 choices survive a P2 change, and likewise for the others.

Other link builders still need a look. I expect the P5 strip to be built the same way, so it should get the same reset if it uses PageCount. Any sort or view-switch links on this page probably also change the result ordering and may need the same treatment. Elsewhere in the project, hard-coded paths such as the Integration pager's first-page link and the cart list's product and score links are being moved onto STR.goURL. That keeps URL shapes consistent with how this page builds them.

A test should render the category page at a page other than 1 with some filters set. It should then assert three things. Every P2, P3 and P4 option's href, including the "all" entry, targets page 1. Each href still carries the other filters' current values and the option's own index. The pager links still reference the current page and filters.